Audio capture or processing in the worker manager media code only recognizes integer PCM. Devices and mix formats that deliver 32-bit IEEE float samples, which is common for Windows shared-mode audio, are not identified. Their streams get treated as unsupported or misread. Float-format audio should be recognized and handled correctly.

The media GUID class holds well-known subtype identifiers: MJPEG, H264, and the PCM audio subtype 00000001-0000-0010-8000-00AA00389B71, which is WAVE_FORMAT_PCM. Other code probably compares a wave format's SubFormat, from a WAVEFORMATEXTENSIBLE header, against these values. An IEEE float stream carries subtype 00000003 with the same base GUID, matches nothing, and so falls through. I'm adding the KSDATAFORMAT_SUBTYPE_IEEE_FLOAT GUID after the H264 one and keeping the existing inline comment style. I'm not hardcoding the value at the point of use because the class exists to keep these identifiers in one place.

The callers also have to change. Wherever the format is checked or samples are converted, float data needs its own branch, either converted to PCM or passed through with the right bit depth. I still need to look at those sites. A test should feed a float extensible format and confirm it is recognized. It should also check that sample values round-trip correctly, including clipping of values outside -1.0 to 1.0 if conversion happens.